The WinForms tester's send buttons have vague names like buttonSendMessage, buttonSendMessage2 and button2, so nobody can tell which one sends a plain request and which one waits for a response. They should be named after what they do, and the UI tests that drive them need to keep working.

The tester form declares buttonSendMessage and buttonSendMessage2 in groupBox2, plus a bare button2. In the test class, the tests drive the form by passing handler names as strings to Click, namely "buttonSendMessage_Click" and "buttonSendMessage2_Click". One test expects EchoService and ServiceBusManager to log a receive and expects a null-reference message when the key is empty. The other waits for "Echo: Hello ServiceBus", so the second button is the request/response path. I am renaming the fields to buttonSendRequest, buttonSendRequestResponse and buttonRegistered. That means the click handlers probably get renamed to match.

Click looks handlers up by name, so the compiler will not catch a stale string. Each call has to change to "buttonSendRequest_Click" or "buttonSendRequestResponse_Click" by hand. I still need to confirm the real handler names in the form's code-behind and the event wiring. The tests should still check both endpoints, the null-key message and the echo line, which shows each renamed button does the same job as before.